Several tests wait for the window to take up the clock moves caused by the engine's replies. Each one repeats the same fragile sequence of settle, poll the clock timer, then sleep. The wait should live in one shared place so these tests stay consistent and are easier to read.

Right now this test waits for the clock in three steps. It calls MainWindow.Settle(). It then polls with w.Until until the private "timerCurrentTimeChanged" timer is no longer Enabled. Finally it sleeps for 300 ms, because the timer turns off as it elapses, a moment before its handler is queued to the window. The other test file repeats the same three steps, and only there does the Until result carry the message "the clock's change is not taken up". I want one method on the test window wrapper, ClockTakenUp, that runs the sequence and returns whether the timer turned off. Each caller then asserts on that one result.

Behaviour should stay the same. The helper should still sleep even when the timer stays on, so that a failing wait behaves as it does now. In this test the assert uses w, and the Settle call now goes through the wrapper rather than the static MainWindow.Settle. That is probably the same method, but I should check. No new test is needed. The existing search and drop tests should still pass with playback placed before the tracker step.